On the singles and pairs input, once a jump line has an ending (+REP, +SEQ or +COMBO), the mark buttons (q, <, <<, e, !, V, *) no longer work as expected. They treat the ending word as the last element, so a line like "3Lz+3T+COMBO" gets a mark on "COMBO" instead of on 3T. The mark should go on, or come off, the last real element before the ending, and the ending should stay in place.

Right now btnCtrlMark_Click splits the whole of txtElement.Text on "+" and takes the last part as the element to mark. When the line ends in +REP, +SEQ or +COMBO, that last part is the ending word itself. It is not empty, so the early exit never happens. TrimEnd of the mark characters leaves it as it is, and the mark is appended to "COMBO" (or "REP", "SEQ") instead of the jump. Pressing the same mark again strips it from the ending, not the jump.

My fix is to cut the ending off before splitting, do the mark work on what is left, and put the ending back after the Join. For this I use LineEnding, which PushElement now also uses to find the current ending. That keeps one definition of what an ending is, and I don't copy the For Each over the three strings. Because the ending is always a suffix of the text, the Substring length is safe, and with no ending it is just the empty string. If the text were only an ending, the remainder splits to a single empty part and the existing strLast = "" exit still applies. The rest of the method should be unaffected, since it only ever sees the jump part. A test should check that marking "3Lz+3T+COMBO" with q gives "3Lz+3Tq+COMBO", that pressing q again gives back the original, that e on "3F+REP" gives "3Fe+REP", and that lines without an ending behave as before.